The Android clipboard helper reads the OS major version through an iPhone-only settings API, so on Android devices it probably returns nothing useful. The class also touches Android Java classes the moment it loads, which breaks it in the editor and on other platforms. It should report the real Android release and do nothing off Android.

Right now GetVersion splits iPhoneSettings.systemVersion on '.' and parses the first part as the major version. That value describes iOS, not Android, so on a device the clipboard code may be choosing its path from the wrong number. The correct source is the Java static android.os.Build$VERSION.RELEASE, read through an AndroidJavaClass. I wrap that class in a using block so its reference is freed right after the read. The split-and-int.Parse logic stays as it is. RELEASE can be a bare major such as "4" or a fuller string like "4.4.2", and splitting on '.' handles both. A non-numeric release string would still make int.Parse throw, and I am not changing that behaviour here.

The static constructor creates the UnityPlayer class and fetches currentActivity without checking the platform. Any first touch of the type outside Android would therefore fail. I add an early return when Application.platform is not Android. That leaves unityPlayer and currentActivity null there, so other members that use them probably need a platform guard too, and that still needs a look. GetVersion itself is unguarded, so callers should only reach it on Android. A test should check that loading the class in the editor does not throw. It should also check that on a device GetVersion matches the leading number of Build.VERSION.RELEASE.